The store orders screen (frmMP_PedidosLoja) can only load the chosen store's orders with no group filter, so staff cannot see just the orders awaiting separation or just those ready for NF-e emission. frmMP_Pedidos already separates orders by these criteria. The store screen should apply the same separation to the selected store, so store staff can work through each stage.

Right now carregar_pedidos in frmMP_PedidosLoja takes a query type and an order code. It calls frmMP_CarregaPedidosOpcoes with a hard-coded 0 as the fourth argument, which is the group position, and it does this both on the direct-access path (wc_tipoacesso = "D", WebServiceLocal) and on the web client path. The store filter wn_codloja already goes through. That hard-coded 0 is why the screen cannot ask for the separation groups. The new bar commands want to call carregar_pedidos(4, 0, 2) for "awaiting at store" and carregar_pedidos(4, 0, 4) for "emit NF-e", matching the groups 2 and 4 used by frmMP_Pedidos.

The smallest change is an Optional wn_codgrupo As Integer = 0, passed in place of the 0 in both service calls. With 0 as the default, every existing caller gets exactly the same query as before. I prefer this to a separate loader method, which would duplicate the loading code and its two access branches. Both branches must get the group, or the web client will quietly ignore it. A test through the command handlers should check that group 2 and group 4 each return only their orders for the chosen store, and that a call with no group still returns everything as before.